The crafting hook registration uses bare numbers (800, 400, 0) for Harmony patch priorities, and the same numbers recur across other patch files. Readers cannot tell what they mean without looking up Harmony's conventions. Priorities should be expressed by their intent, with no change in hook ordering.

Right now the AddItem patch registers Open at 800, Rewrite at 400 and Finish at 0 through Guard.Hook. The comment says Open must run before other prefixes so the scope exists before Capture fires. Those numbers are exactly Harmony's First, Normal and Last. Writing them as literals hides that intent and lets them drift from the library's meaning. The sibling patch files (TeleportEverything, the map persistence hooks, the BetterMapHooks helper whose doc comment explains that 400 is normal) have the same problem, so I'm switching them to Harmony's Priority constants together.

I'm using Harmony's own Priority class rather than defining local constants, because it is the library's vocabulary and already carries these values. Since the values are identical, ordering does not change. A test should pin down that Open, Rewrite and Finish still register with priorities 800, 400 and 0. The vendor Suppress hook keeps its literal 400 here, and the other literal 400s elsewhere probably deserve the same treatment later.